The binary reader's string methods are hard to follow: the parameter and locals use single-letter names like `l`, `l1` and `l2`, and the default 255-byte string width is a bare literal. The writer repeats that same literal. I want clear names and one shared definition of the short-string width, with no change to how bytes are read or written.

`ReadString(int l)` reads a length-prefixed, fixed-width field. `l` is the field width, and `maxPositionForReturn` is `_position + l + 1`. `l1` is the length byte stored at the cursor, and `l2` is the last position the loop reads up to. The parameterless `ReadString()` reads the length byte and then walks to `_position + 255`. It then cuts the result to the stored length with `Substring`, strips quotes and trims. I plan to rename these to `length`, `storedLength` and `lastPosition`, since the old names hide the difference between the field width and the stored length.

The 255 belongs with the writer's `Write(str, 255)`, so both should use a single `WbvConstants.ShortString`. That keeps the reader and writer from drifting apart. I need to confirm the constant's value is exactly 255, or every offset shifts.

The parameter rename also has to be made in the matching interface declarations. Probably also check for callers that pass it by name. The QuareTix copy has its own clearer locals, so I only rename its `l`.

A round-trip test should write a string with `BinWriter`, read it back with both overloads, and pin the returned text and the cursor position afterward.